The add-transport-rule form posts its conditions and actions under the names Conditions and Actions. The model doesn't accept those names, so a posted rule arrives with nothing in it. The page should save the conditions and actions the user picked, and the list, disable and delete steps should keep working after that.

Today ExchangeTransportRuleModel carries the rule's conditions inside TransportRuleConditionsList.TransportRuleConditions and its actions inside TransportRuleActionsList.TransportRuleActions. It also has the string lists ActionsData and ExceptionsData. The form posts flat lists named Conditions and Actions, and nothing on the model binds those names. Either wrapper can also be null on a fresh model. I'll add Conditions and Actions as pass-through properties over the existing wrapper lists rather than adding separate storage, so there is one source of truth and the service client still sends the wrappers as before. The getters create a missing wrapper and a missing inner list on demand, so callers can Add without null checks. The setters also create the wrapper before assigning.

A test should open the add form, add one condition and one action through these properties, and post it. It should check that the first post succeeds and a duplicate name fails. Then it should check that the list shows the rule as "tag False", and that after disabling and deleting, the list is empty.